The search in the QualificationVerification and QualificationVerificationAttachment models does not work once any filter is set. The filter conditions are glued straight onto the end of the EXEC statement, after the session ID argument, so the database gets broken SQL instead of a filtered search. The filters should reach the search procedure as one whole filter argument, named @Search, and return the matching rows. With no filter set, the search should still run. Several other models build their search calls the same way and need the same fix.

Right now Search() builds "exec" plus SysDataSP, then @SysServiceAPI and @SysServiceUserSessionID. It then appends each set filter as raw text, such as " AND QualificationVerification.EntryID >= ..." or " AND Notes LIKE '%' + ... + '%'". With no filters the statement is well formed. With any filter, text like "AND ..." lands directly after the session ID value, and SQL Server cannot parse that as a procedure argument. The procedure has no argument through which it could receive a WHERE fragment, so the conditions have nowhere to go.

I'll fix this the way the WhtDeduction and TypeOfConfidentialReport models are being fixed. I'll add a named ", @Search=" argument and build the condition text starting with "1=1", so every optional " AND ..." clause can be appended without special-casing the first one. Then I'll wrap the whole expression in Utils.valNull so it goes over as a single string value. That means adding a closing parenthesis after the last ternary in both methods. I'm keeping the named-parameter style this file already uses rather than the positional style some other models use.

There are a few things to check. valNull must quote the text and double any embedded single quotes. The Notes clause already contains quoted '%' pieces and a nested valNull result, so without that doubling the outer literal breaks. The stored procedures behind SysDataSP for both models probably need an @Search parameter, and they need to apply it, likely through dynamic SQL; those still need a look. A test should check three cases for each method: with no filters, the call passes '1=1'; with one range filter, the call parses; and with a Notes value containing a quote, the call still parses and returns the right rows.